A site's last status time is currently taken from its stalest device. Worse, one device with no status data can make the whole site look as if it has no status at all. A multi-device site should count as up to date when any of its devices has reported recently. The site's last status time should be the newest one across its devices, and missing only when no device has reported.

Right now `lastSiteStatusUpdate` orders `siteDevices` ascending by `DataForDashboard?.LastStatusDateUtc` and takes the first entry. The comparer for nullable values treats null as the smallest, so that first entry is either a device with no status data or the one with the oldest timestamp. As a result, one silent or lagging inverter makes the whole site look stale, or null. The existing comment says an early return further down catches the null case, and a `.Value` read later relies on the value being set.

I want the freshest device to decide instead, so I'll sort descending. Null timestamps then sort last, and the first entry has the newest real timestamp. The result is null only when every device lacks one. I'm keeping the OrderBy/FirstOrDefault shape rather than switching to a Max over the nullable values, because that keeps the change small and obvious. I'll also rewrite the comment to match. The early return still needs a look: it should now fire only when every device lacks a timestamp, and the `.Value` read should still be guarded. Tests should cover mixed timestamps, where the newest should be chosen; one device with null and another with a time, where the time should be chosen; and all devices null, where the early return should be hit.